During a fade, the swap (teleport to the spawn point, toggling objects) happens after one second no matter how long the fade to black takes. When Wait_Time is longer, players can see the swap on a screen that is not yet fully black. The swap should happen only once the screen is fully black.

In Fade_, the coroutine sets Text_Info.text to _Info and then waits a hard-coded WaitForSeconds(1f) before running through the Activate array. The fade to black takes Wait_Time, so any Wait_Time longer than a second lets the swap show through. The fix is to wait Wait_Time there so the swap lines up with the end of the fade. I could instead keep the fixed delay and shorten the fade. But Wait_Time is already the single knob that sets how long the fade lasts, so tying the delay to it is simpler and keeps working if someone tunes the fade later.

The play-mode tests are built around the old one-second delay. In GameplayTests, the Zone_Fade test checks that Spawn_Point is still off right after entering and on after Wait(1). The blast test waits 1.1 seconds after setting Activate_Blast. Both need more time, so I'm raising them to Wait(2) and Wait(2.1f). The same goes for the LevelFlowTests check that Small_Brother ends up at Spawn_Point. The tests should still assert that nothing swaps right after entering the zone, and that the swap and cleared info text have happened once the longer wait is over.